The business object files in the SiplacePro proxy carry `using` directives for namespaces they no longer reference, such as Architecture.Contexts and Architecture.Validation. This adds noise and warnings, and hides which namespaces are real dependencies. I want only the imports that are actually in use.

This file imports `Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Contexts` and `Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Validation` next to the Attributes, BaseClasses, Collections, Exceptions, Interfaces, Objects, Rollback and Types namespaces. Probably nothing in the body uses a type from Contexts or Validation, so I drop both directives and leave the others. Sibling business object files carry the same kind of stale imports and aliases, such as Events, Rules, Validation, and the unused `RollbackManager` alias, so I clean those in the same pass.

The risk is an extension method or a type that resolves only through one of these namespaces. An unused-using diagnostic already accounts for that case, since it is based on the compiler's binding, and I also rely on the compiler. Before I remove anything, I still need to check whether a same-named type in another imported namespace would then bind silently. Behaviour should not change. The check is that the solution still builds with no new errors and that the existing tests pass unchanged, rather than adding a new test.